In the game scene, the sheep hunt event does not work. A sheep held under a finger is never captured and never crumbles away, so its hole is not freed and the sheep mission never counts. The menu also has no selection highlight behind its buttons. Both should work so that the sheep hunt can be played and tested from start to end.

Right now the sheep asset is registered as a plain Enemy<Sheep>("Sheep"). That sets none of the Sheep's desintegration fields, gives no hold or rescue animation names, and keys no event on the "Rescue" animation, so capture has nothing to drive the crumble. I'll register it through a Sheep() builder beside the other event assets. It adds the desintegration FX component, sets the desintegration and Spine shaders plus a material, adds a "Desintegrate" event to "Rescue" at 0.2, and passes "Hold" and "Rescue" the same way Soldier passes its animation names. I'm doing it in the events part and not inline because the setup is a callback, not just a name list. I also need to check that Enemy accepts a configure callback in that position.

The menu also lacks Menu_Button_Selected and MainContent_Movement, so after Menu(ui.transform) I'll call MenuSelection. It has to run after Menu because it looks up "Menu". Tests should pin down that holding a sheep captures it, frees its hole, bumps dm_sheep locally, and saves the count on level end.